When the device reboots into the phone info UEFI app, the wait loop uses up its tries without pausing if the device still reports a different app. The "about 5 s" wait can then end almost at once in a TimeoutException. Every failed try should pause, so the full wait window is honoured.

WaitForUefiApplication loops up to maxTries times. When the reported app matches appName, it traces that the app is ready and returns. The loop sleeps for sleepTime only inside the catch. So while the device is still reporting a different UEFI app right after UefiRebootToPhoneInfoApp, each try fails with no pause. All ten tries can go by in very little time, long before the phone info app has started, and the caller gets a TimeoutException. The comments even describe this: a wrong-name read counts as a try but skips the sleep.

The fix is to sleep for sleepTime after a wrong-name read as well, just as after an exception. A wrong-name read means the reboot is still under way, so waiting is the right response. With 10 tries and 500 ms, the wait then really comes close to the "about 5 s" the caller's comment promises. A success still returns at once with no sleep. I also need to update the method's summary and the comment at the call site. A test should simulate a device that reports another app name for several reads and then the right one. It should check that the wait succeeds, and that when the name never matches the pauses actually happen before the timeout.